When the remembered poison type is not in the bag, auto-attack does not fall back to the other poisons (slowness, then decrease defence, then decrease magic defence). Each poison in that order should still get its chance to be equipped in the same pass, so the poison slot gets filled.

The poison-equip routine tries LastPoisonType first, if one is set. It then tries SlownessPoison, DecreaseDefencePoison and DecreaseMagicDefencePoison in turn, each through TryEquipItem. It stops at the first one that succeeds. My reading is that TryEquipItem probably updates AutoEquipTime even when it finds nothing to equip, and probably checks AutoEquipTime as a cooldown before it tries. If so, a failed first attempt starts the cooldown, every later attempt in the same pass gets turned away, and the fallbacks never run. I still need to confirm this in TryEquipItem.

Rather than change TryEquipItem, which other callers may rely on, I'll save AutoEquipTime before the chain. I'll restore that value before each later attempt, so each candidate sees the cooldown state from the start of the pass. I won't restore after the last attempt, so a final failure still sets the cooldown as it does now. A test should check that with no last-type poison in the bag, a slowness poison, or the next one in the order, still gets equipped in the same pass.